On observers, another player's peeing can flicker or get cancelled right after it starts or stops. The network message arrives before the player's stored state catches up, and the per-frame check then pushes the old stored value back. Observers should follow the message and stay in sync with the stored state, without reverting.

Every frame, the sync in PeeNetwork reads ZDO_PEE_KEY from the acting player's ZDO. It calls SetPeeing whenever the local PeeController's IsPeeing differs from that value. The RPC probably reaches observers before the ZDO update does. So for a frame or more the stored value is stale, the comparison fails, and SetPeeing undoes what the RPC just did. I can't drop the per-frame read, because it is still what brings late joiners or missed messages into line.

My fix is to make the check react only when the stored value changes, not when the controller disagrees with it. I'll add a LastStoredState property on PeeController for PeeNetwork to remember the last stored value it followed, and compare against that. When a controller is created for a stored true, LastStoredState is set to true too. Otherwise the default false would look like a change on the next frame and call SetPeeing(true) again. A test should check three things. An RPC start followed by a delayed stored true keeps the observer peeing with no stop in between. The same holds for stopping. A stored change with no RPC is still applied.